Saving the registry list has two problems. First, the caller does not reliably learn whether the registry write actually succeeded. Second, any text in the saved data that looks like %NAME% can come back changed on load, because it is expanded on read. Saving should report the outcome of the write, and loading should return exactly what was saved. Registry keys opened along the way should also be released.

In WriteListToRegistry, after serializing and calling DeleteRegistryKey(_subKey), the code calls WriteStringToRegistry(xmlObject) and throws away its bool. So even when that write logs a failure or returns false, WriteListToRegistry has no way to pass that on. The fix is to return WriteStringToRegistry's result directly from that branch. A test can then assert that WriteListToRegistry returns true. The existing round-trip test should wrap its call in Assert.True.

WriteStringToRegistry stores the value as RegistryValueKind.ExpandString. The comment already admits that GetValue then expands %NAME% sequences. Any user text, such as an email or other field, that contains percent-delimited words would be rewritten when loaded. I could keep ExpandString and read with DoNotExpandEnvironmentNames instead. However, that only fixes one reader, and nothing here needs expansion, so storing a plain String is simpler.

Values written earlier as ExpandString will still be expanded on read until they are saved again. That is probably acceptable, since every save deletes and rewrites the key. While I'm here, the read path and the existence check open subkeys without closing them, so I close them after use.

A further test worth adding is a round trip with a field containing %USERNAME%-style text, to pin down that it comes back unchanged.